In the service history screen, the spinner field is named `Model`, even though it lists registration numbers and filters the service list. The name misleads anyone reading the code, and it also collides with the common meaning of "model" as a data class. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

In `ServiceHistFragment`, `OnCreateView` finds the spinner by `Resource.Id.pnlModel` and stores it in a private field called `Model`. Later an `ArrayAdapter` built from `myList` is attached to it; that list is filled from `mycarlist`, which probably holds the user's vehicle registrations. An `ItemSelected` handler is also attached that skips position 0, the prompt row. So the field holds the registration-number selector, and `Model` describes it poorly. A reader could easily take it for a car model picker or a data model. I'll call it `regNoSpinner`.

I'm keeping the layout id `pnlModel`. Renaming it would mean touching the layout resource and any other code that uses that id. That is a separate and riskier change than clarifying one private field. Because the field is private, only its declaration, the lookup, the adapter assignment and the event subscription need updating. No other file should reference it, though I'll do a quick search for stray uses. No test is needed beyond checking that the fragment still builds and the selection still filters the list as before.